The client code throws AbortException and builds DataGridLength from namespaces that no longer match where those types actually live. Calls should refer to the right namespaces so the projects compile again and the abort behaviour in bill saving and the balance window keeps working.

In this file there are three throw sites that still name Galbenia.Common.AbortException. Two are in the save retry callback: one fires when savecount goes above 2, and one fires when the bill number cannot be refreshed. The third is in the balance-window check, which aborts when a window with the same balancetype is already open. The related files show the project moving to Galbenia.Windows.Controls.AbortException. Those files also move DataGridLength from Galbenia.Windows.Controls over to System.Windows.Controls. So the old type path is probably out of date everywhere, and each fully qualified name needs to point at the new location.

The messages and the control flow stay exactly as they are; only the qualified type changes. I keep the fully qualified form instead of adding a using, because a using could make names ambiguous inside the namespace. Whatever catches these aborts upstream probably needs to catch the new type too, and I still have to check that. A build is the main test. After that, a save that hits the retry limit and a second balance window of the same type should each abort with the message shown here.